Native view-model values such as booleans, numbers and strings currently come back from the value lookup as an empty string. Only enumerations and object references come through. Generated Razor views therefore cannot read or test these values directly. They should be returned as their real values so views can use them.

In the lookup branch for VMNativeTypeAttribute, an enumeration returns memNative.Value, and an IObjectProvider returns its DefaultStringRepresentation. Anything else falls through to the empty string; the comment there says so. That is why vSelected and vCurrent cannot work as real booleans. The fix is to return memNative.Value for every remaining native value, and to keep the two special cases as they are. I am not adding more per-type conversions, because the raw value is what a view needs. A null value also passes through unchanged.

The return type is object, so the generated conditions like @if(row.Value("vSelected")) would no longer compile. I am rewriting them as "is true" in the row class, the current class and the checkbox attributes. That also treats null or non-boolean values as false. The root-class view gets a row property returning Model, so its columns read values the same way listed classes do. I am changing GetStatus to return dynamic so views can use the status without casting; its callers probably still need a look. A test should check that a boolean, an integer and a string each come back as themselves. It should also check that enumerations and object references behave as before.